The methods that launch calc_smgd (ExecuteChangeRadius and its neighbour) assign the started process to a local just to wait on it once. The extra variable and fully qualified call make these helpers noisier than needed. They should read more tidily while still running the tool and waiting for it.

Right now each helper builds a ProcessStartInfo with FileName "calc_smgd", quoted arguments containing the project path and a mode ("2" or "3"), and a normal window style. It then starts it through System.Diagnostics.Process.Start, stores the result in a local pr, and calls pr.WaitForExit(). The local is used only once, and the full namespace qualification is probably unnecessary because Process already resolves unqualified in the declaration. I'll chain the start and the wait into one call. The same tidy-up is going into the form's new-project handler, where a temporary PWPL is assigned straight to project.

Behaviour must stay the same. Process.Start can return null when no new process is started. The old code would then throw at pr.WaitForExit(), and the chained call throws at the same point, so nothing changes there. Guarding against null would be a separate behavioural decision, and I'm not making it here. A test should confirm that the method still blocks until calc_smgd exits and passes the same arguments.